On the progress screen the level pages can end up in the wrong place. A tap on empty space after using a page arrow, or a drag while a page is still sliding, can leave the holder between pages or move it when it should stay put. The holder should always settle on a page, with the page dot matching.

In ProgressScript, the press handler sets clickStart only when the raycast hits a collider, and it never clears tempTransform. A press over empty space therefore measures the drag against a stale start point, which can count as a swipe, and the release can still act as a tap on whatever was hit before. Dragging is also handled while moveLeft or moveRight is running, so it fights the slide. The end-of-slide snap then rounds only to a whole unit, which can leave the holder off a page. Pages here are probably 8 units wide, since the page positions the test checks are 0 and -8.

I will clear tempTransform on every press and always record clickStart. I will skip drag handling while a slide runs, instead of trying to blend the two. I will also snap to the nearest multiple of 8 in both slide branches. To test this, I need a helper that presses and releases at a world point even where there is no collider. After GoLeft, a tap on empty space should leave the holder at 0. GoRight followed at once by a 700 drag should end at -8, with dot 1 shown as the current page.